The home-station channel logic in the complex rule code is hard to follow because its locals have meaningless names. There is paramBase0 for the row parameter that first gets a new range, and list1 and list2 for the channel choices offered to channel 1 and channel 2. Anyone checking why a channel was reset to "0" or dropped from a dropdown has to keep track of which list belongs to which field. Please rename these locals so the code reads by intent. The behaviour must stay exactly the same. This is a readability cleanup only.

The block walks table.RowParams from the last row back to the first and looks for the parameter whose Id equals paramId. If that parameter has no CollectionRange, or its range holds a different number of values than dictionary, it needs updating. The first such row, counting from the end, gets SetRange(dictionary) and is remembered in paramBase0. Each later row that needs updating copies paramBase0's CollectionRange.Values, but only when that range is not null. Nothing about this is wrong. The name paramBase0 just hides the fact that the variable means "the first parameter we updated." I'm renaming it to firstUpdatedParam. That makes the null check read as "have we updated one yet," which is what it tests.

Further down, stationChannel and stationChannel1 are both filled from the same loop. They are then deduplicated into list1 and list2 and sorted as strings. The list feeding dic1 has channel 2's current value removed. The list feeding dic2 has channel 1's current value removed. The two if blocks clear the channel values when Remove fails. With generic names, it is easy to misread which home channel is taken out of which list. The existing comments already describe dic1 as channel 1's choices, so I'm calling the lists channel1Options and channel2Options to match that wording. Then a line like "channel2Options.Remove(homeStationChannel1.Value)" says directly that channel 1's value is being excluded from channel 2's choices.

I considered going further: merging the two identical source lists, using a Distinct over one list, or replacing the index loops that fill dic1 and dic2. I'm holding back on purpose. Remove has a side effect inside the conditions, and the order of the two if blocks matters. The first block may set channel 2 to "0", and that stops the second block from removing anything. Any restructuring risks changing those semantics, and I'd rather keep this change a pure rename that is easy to review. The string-sort comment stays as it is. Sorting by string order is existing behaviour and not part of this change.

All renamed identifiers are locals inside one method, so nothing outside the method refers to them. I only need to update every use inside the block: the null check, the assignment, the CollectionRange reads, the Sort calls, the Remove calls, and the dictionary-filling loops. I also need to make sure the new names don't clash with other locals in the same method scope.

Because behaviour is unchanged, existing tests should pass untouched. Characterization tests are still worth having around this block. One should confirm that only rows with a missing or differently sized range get updated, and that they share the first updated row's values. Another should confirm that a channel 1 value no longer in the table resets both channels to "0". A third should confirm that a stale channel 2 value resets only channel 2. A fourth should confirm that each channel's dictionary leaves out the other channel's current value.